When a control in DocuSign.BraroRia.Controls resets its envelope or template and reloads, edits to the new object no longer raise dirty-state notifications. Unsaved-change tracking stops working after the reset. The new object should report dirty changes just as the original did.

In this branch the control keeps the old envelope's or template's Directory, builds a fresh Envelope or Template, gives it back the Directory, and calls LoadData(false). The control's OnDirtyChanged handler was subscribed to the OnDirtyChanged event of the old instance. The new instance never gets that subscription, so its dirty changes go nowhere. The old instance still holds a delegate back to the control, which does not keep the old instance alive but could fire stale notifications if anything still touches it.

The fix is to unsubscribe the handler from the old instance before replacing it, then subscribe it on the new instance after setting Directory. Both the envelope and the template paths need this. I considered only adding the subscription and leaving the old one in place. Detaching first is cleaner, and removing a handler built from the same method target works with a new delegate instance. I still need to check whether LoadData or setting Directory raises OnDirtyChanged, because that affects whether subscribing after the Directory assignment matters. A test should reset the object, mark the new one dirty, and assert that the control sees it. It should also assert that changes to the old object no longer reach the control.